The measurement-book export handles TPS records poorly. A TPS record carries only the point's grid position, and the geographic position that the exporter later converts to ECEF is never filled in for those points. TPS points therefore end up with a meaningless geographic/ECEF position, possibly one left over from an earlier record. Every TPS point in the exported file should get a geographic position computed from its own grid coordinates, using the document's coordinate system, so the output describes where each point really is.

Export stores five delegates and writes the file only when all of them are non-null. The record loop switches on record type. For GPS records the survey callbacks supply the needed positions. For a TPS record, m_pExportMeasBookTPSFunc fills targetXYZ and the grid position XYZpref, but nothing among its outputs touches WGSpref. The code further down still converts WGSpref to ECEF, so for TPS points it uses whatever WGSpref already held. That is probably a default value or the previous record's coordinates. The root cause is that the exporter has no way to turn grid coordinates into latitude, longitude and height.

The exporter has no projection knowledge and already gets everything through callbacks, so I'll add one more delegate: a grid-to-LLH conversion that takes X, Y, Z and returns latitude, longitude and height. I'll call it right after the TPS export call so it fills WGSpref.Latitude, Longitude and Height from XYZpref. I considered widening the TPS measurement-book callback to return LLH as well, but that delegate belongs to the survey side and may have other users. A separate conversion callback, backed by the document's existing External_CalculateLLH, is narrower. The null-check guard becomes six delegates, so a caller that passes no converter gets false and no file, as happens today with the other delegates. Unlike the others, I won't store this one in a field, because it is only used inside Export.

Both callers I know of need to pass new TExternal_CalculateLLH(document.External_CalculateLLH). Any other callers of this Export still need a look, because the signature changes. A test should export a book whose GPS record comes before a TPS record and check two things: the TPS point's ECEF output matches its own grid position converted, and nothing carries over from the GPS record. A second test should confirm that a null converter makes Export return false without writing.